The updater always downloads the new service executable from a single fixed address that is built into the program. Deployments need to be able to point it at a different update location through its config file, without rebuilding, so that update sources can move or be mirrored.

Today Form1's non-local path creates a WebClientCustom with a 5000 timeout and calls DownloadFile with a literal URL. The destination path and the local-copy branch are fine as they are. The only problem is that the source cannot be configured. I'll read it from an application setting, UpdateUrl, through My.Settings. Then it lives in PCMonitorUpdater.exe.config, and its default value is the current URL, so existing installs behave the same. I'd rather use a setting than a command-line argument because the updater is already launched with switches like /local, and a config value survives unattended runs. The settings designer and app.config need the new entry too.

The test should prove the config value really drives the download. I reserve a free loopback port with a temporary TcpListener, then serve random GUID bytes from an HttpListener on that port. Next I rewrite the default URL in the copied config to point there, run the updater with no arguments, and assert that the installed service matches those bytes.